The purchase tests check that a restored full-game unlock is reported to Flurry with its IAP type, but nothing checks that Swrve gets the same event. I want the restore test to confirm Swrve receives exactly one matching event with the same parameters, so analytics parity between the two services is guarded.

Right now the PurchaseTests constructor clears only FlurryAndroid.Events and Fiksu.Uploads. The restore test then asserts a single IAP_Restored event in Flurry whose IAP_Type is UNLOCK_GAME. The game probably now forwards analytics to SwrveSDK as well, since the new analytics tests compare Flurry and Swrve streams line for line. Without a check here, a restore could silently go missing from Swrve. Swrve's recorded events also build up across tests, so the constructor has to clear SwrveSDK.Events too, or the single-event assertion could pick up leftovers.

I don't want to restate the expected parameters for Swrve. Instead I compare Swrve's payload directly to the Flurry event's parameters, looking it up by the Flurry event's name. That pins down three things: Swrve gets exactly one event of that name, it is the same event, and it has the same dictionary contents. A future change to the parameters then only needs updating in one place.